The drag-and-drop adapters in the core XAML layer no longer compile. Their using directives point at the state machine classes (BaseSemanticStateMachine, DragDropStateMachine, ListViewDragDropStateMachine) as if they were namespaces. The build should succeed again with drag-and-drop behaviour unchanged.

This adapter imports ListViewDragDropStateMachine, BaseSemanticStateMachine and DragDropStateMachine with plain using directives. It then refers to their nested state and trigger types by short name. Those three names are classes, not namespaces, and a plain using directive cannot name a type, so the file fails to compile. The sibling adapters for tree views, grids, select and extendable state machines have the same problem. Some other files also carry using directives that are probably stale and should go.

I want the short names in the adapter bodies to keep resolving, so I'm switching each directive to using static. That brings the nested types and static members of each class into scope without touching the code below. Fully qualifying every nested type, or adding aliases, would also work, but it would spread edits across every method. One thing to check is that two of the imported classes don't both expose a nested type or static member with the same name, because that would become an ambiguous reference. There is no runtime logic to test. The check is that the solution builds cleanly and that drag-and-drop in list views still behaves as before.